The generated EPUB does not conform to EPUB 2 in two places. The mimetype entry is written compressed, but readers expect it stored uncompressed. In content.opf, the metadata element sits in the Dublin Core namespace instead of the package (OPF) namespace. The dc:creator role attribute is not a proper opf-namespaced attribute either. Strict readers and validators can reject these files. The output should follow the spec, and the tests should check that it does.

At present the mimetype part is created with CompressionOption.Maximum, so its compressed length differs from its real length. The metadata element is created in the Dublin Core namespace, and the dc:title, dc:creator, dc:publisher and dc:language children take metadata.NamespaceURI, which is Dublin Core only by accident. The creator's role is set with SetAttribute("opf:role", ...), which probably does not bind it to the OPF namespace. I plan to store mimetype with NotCompressed. I will create metadata in pPackage.NamespaceURI and give each dc child the explicit Dublin Core URI, so they stop depending on the parent. The role becomes SetAttribute("role", OPF namespace, "aut"). The setters that add missing elements need the same change. Their GetElementsByTagName("dc:...") lookups work by qualified name, so they should still find elements created with the "dc" prefix.

The tests should pin three things. The mimetype entry's Length must equal its CompressedLength. There must be exactly one metadata element in the OPF namespace, and the creator's role must read "aut" under the OPF namespace. The cover test's lookup of meta currently matches by qualified name alone. It should ask for the OPF namespace, so that a meta element in the wrong namespace fails the test. The existing checks on title, publisher, creator text and the missing "[No data]" placeholder stay as they are.